When the text files are converted to XML at startup, the last entry in each file gets lost if no "//" line follows it. A category whose template sentences run to the end of the file makes the reader crash on a null line, and a trailing sentence or picture block is silently dropped. The text reader is also never released after the XML document is finished. Each file should convert completely, whether or not it ends with a closing "//". The text file should also be released together with the XML output.

Today the category, sentence and picture readers all use the same pattern. An entry is accumulated while lines are read, and it is written only when the next line starting with "//" arrives, at which point a fresh object is started. Whatever is pending when EndOfStream is reached is simply abandoned. The category reader is worse. Inside the "List of template sentences:" branch it loops with `while (!line.Equals("//"))`, and ReadLine returns null at end of file, so a file without a final "//" throws there instead of just losing the entry. Separately, endDocument closes the writer but never the reader, so the text file stays open.

The fix is to null-guard the inner sentence loop and the StartsWith check that follows it, then flush the pending object after the outer while loop in each reader. I considered appending a synthetic "//" or restructuring the loops around a peek. A post-loop flush is smaller and keeps the existing "write on //" behaviour intact. The catch is that a file which does end in "//" leaves behind a freshly created, empty object, and writing that would add a blank element. So the flush only runs when the object has been populated: getTextTr() for categories, getText() for sentences, getTextFilename() for pictures. I'm assuming those getters return null until set, which probably holds but is worth confirming in the model classes. Closing the reader goes into endDocument next to writer.Close().

Tests should cover a category file whose last block ends in template sentences with no trailing "//". The expected result is no exception and every sentence present. They should also check that a sentence file and a picture file without a final "//" still produce their last element, and that files ending in "//" produce the same XML as before, with no empty trailing element.